In the channel state class, the helper that walks the channel definitions is named as if it sets channel states. It does not. It only builds and returns the dictionary of per-channel customization info, and the actual defaults are applied afterwards by SetDefaultStates. The local variable and comments carry the same misleading "state" wording. This makes the constructors read as though states get set twice, and it confuses anyone tracing where defaults come from. Please rename the helper, its variable and the related comments so they describe what the code really does. Behavior must not change.

Today every ChannelStates constructor calls SetChannelStates(channelDefinitions), assigns the result to _channelCustomizations, and then calls SetDefaultStates. Inside SetChannelStates there is only a loop that adds a ChannelCustomizationInfo per definition into a dictionary called stateDict, keyed by channelDefinition.channel, and returns it. Nothing in it touches a state value. Setting each customized channel to false, 0.0 or null is the job of SetDefaultStates. So the name says it sets channel states when it really only builds customization info, and reading a constructor suggests two rounds of state-setting.

The fix is a pure rename. The method becomes BuildChannelCustomizations, and stateDict becomes customizations. That matches the field it feeds, _channelCustomizations, and the type it holds. The surrounding comments become "prepare for customizations", "add each channel's customization" and "return customizations". I am choosing "Build…" over the existing "Set…" pattern because the method is pure: it returns a new dictionary and assigns nothing itself. I am not folding the assignment into the method. Each constructor assigns the field explicitly, and keeping that makes the unchanged flow easy to verify. The method is private (no access modifier), so no external callers should break. Still, I should search the project for any other reference to SetChannelStates, including reflection or string uses, to be sure.

There are three call sites to update. Two are the cache-backed constructors, and one is the constructor that neither reads nor fills the per-type cache. There is also a comment in the ChannelCustomizationInfo constructor that names the helper when explaining icon behavior. It needs updating so it doesn't point at a method that no longer exists. I'm keeping its substance as it is: the helper always passes the attribute's icon through, so channels declared without an icon end up BLANK rather than Controller. The note about Add throwing ArgumentException on duplicate channel names, including inherited ones, also stays untouched. That behavior is unchanged.

Since behavior must be identical, the existing tests should pass without edits. The useful test pins three things. Constructing ChannelStates from a set of definitions yields one customization per channel, with matching type, display name, icon and description. Every channel starts at its type's default. Duplicate channel names still throw ArgumentException.